Two problems show up when attaching a swapped outfit. With debug logging on, attaching fails whenever there is no render root, because the cost log line needs a path for it. Separately, the backward offset setting moves the outfit the opposite way from what its name says. Attaching should work with or without a render root, and a positive offset should move the outfit backward.

The ATTACH_COST debug line calls PathOf(RenderRoot.transform) inside the attach try block. When RenderRoot is null, that throws, and the catch calls Dispose() and rethrows. So a diagnostic log line tears down an attach that would otherwise succeed, and only when debug logging is on. I will fall back to animator.transform when RenderRoot is null. The log still names a meaningful root, and I keep this to one line rather than skipping the log or changing the catch. Whether other uses of RenderRoot in the attach path assume it is non-null still needs a look.

For the offset, rootPositionOffset is currently QRotate(rootRotation, Vec(0f, 0f, -backwardOffset)). That negation is what makes the setting push the wrong way, so I will pass backwardOffset directly. The zero case still short-circuits to a zero vector. I should check that the default value and any documentation for Plugin.BackwardOffset describe positive as backward. Tests should pin down two things: attaching with debug logging enabled and a null RenderRoot completes, and a positive BackwardOffset moves the root along the rotated local +Z direction.